Moving between factory worlds is broken. The game jumps to the next world by itself during auto-collect. The "next world" check reads the following factory's floor, so on the last factory it indexes a missing entry. Next/previous should happen only on the player's request.

Today UpdateAutoCollect calls EnterNextWorld on every tick before it handles the MapView2 collect timer. World switching is therefore tied to the auto-collect loop rather than to the player pressing the world buttons. IsShowNextWorld indexes factoryDic[CurFactoryID + 1] directly, which throws when the current factory is the last one. It also checks that next factory's last floor instead of the current one. The right test is whether the factory I am in has its last floor complete. I'm dropping the call from UpdateAutoCollect so the buttons drive navigation. In IsShowNextWorld I'm guarding with ContainsKey and reading GetCurrentFactory().Factory.LastFloor.FloorInfoData.isComplete.

Some side effects probably need work, such as animals showing earnings for a factory that is off screen. Whatever handles the next/previous clicks still needs a look. A test should max the first factory's last floor and confirm that BtnNext, BtnPre and the portal appear. Clicking next should switch the view, the rows and the coin text. On the final factory, next should still show once its last floor is maxed, and pressing it should leave CurFactoryID unchanged. Previous should return to the first factory.